The site tree in the main view goes stale and misbehaves. When a site stops being returned in the site list, its node stays in the tree. Users then see and can select sites that no longer exist. Separately, selecting a site whose name has any uppercase letters and then trying an operation on it (such as the restart-related actions) silently does nothing, because the selected node is never matched to its site. The tree should mirror the current site list exactly, and every listed site should be operable whatever its casing.

Right now the refresh logic handles the case where both the fetched `quatefenSites` and the tree's child nodes under `treeViewMain.Nodes[0]` are non-empty by only adding nodes for names missing from `lstNodeTexts`. The comment above that branch even says so: nodes whose site is no longer returned stay in the tree. Deletions never reach the UI. In the three operation handlers, the selected site is looked up with `s.strSiteName.Equals(selectedNode.Text.ToLower())`. Node text is set from the site name, so lowercasing only the node side makes any mixed-case name fail to match. `selectedSite` ends up null and the operation is skipped.

For the lookups, I'll compare `strSiteName` to `selectedNode.Text` as-is. Both sides come from the same string. Making the comparison case-insensitive would also work, but it could match the wrong site if two names differ only in case. An exact match is the honest fix.

For pruning, after the add loop I'll walk the child nodes and remove any whose text has no matching `strSiteName` in `quatefenSites`. I also need to drop that text from `lstNodeTexts` so the two stay in sync. I have to iterate over a snapshot (`Cast<TreeNode>().ToList()`), because removing from the `TreeNodeCollection` while enumerating it directly would throw. Removal uses exact `==`, the same as the lookup, so the two rules stay consistent. This only runs inside the both-non-empty branch. What the other branches do when the site list comes back empty while nodes exist still needs a look, but that is outside this fix. If the removed node was the selected one, the tree's selection moves or clears. The hover labels and enabled states that depend on selection may need checking afterwards. I'll update the branch comment to describe the new behaviour.

A test should pin down a few things. A refresh after one site is deleted leaves exactly the remaining sites as child nodes, and `lstNodeTexts` matches those nodes. A site named with uppercase letters resolves to a non-null `selectedSite` in each of the three handlers. Repeated refreshes with an unchanged list neither duplicate nor drop nodes.